The company's own address on new invoices and cash vouchers does not always match what was saved in the business settings. Each document rebuilds the street line from separate fields such as street name, type, lot, building, stairway, level and door. Whatever the user saved as the company's street address should appear verbatim as the issuer address on every new invoice and cash document, wherever it is created.

Every place that fills in the issuer block sets baddress by calling Util.CombineAddress on Settings.Business.Location, LocationType, Lot, Building, Stairway, Level and Door. That happens in the invoice form, in the cash document control, and twice in another invoice control, once for the invoice row and once for the accompanying cash voucher row. If those parts are blank or disagree with the saved address line, the document shows something other than what the user entered. I'll set baddress directly from Settings.Business.Address in all four places. I'll keep the structured fields stored separately, such as baddress_kerulet and baddress_kozterulet_neve, because they still hold the pieces. Fixing CombineAddress instead would still leave the documents with an assembled string rather than the saved one.

In this test, which builds invoices for grouped phone partners through createInvoices, I'll set Settings.Business.Address to a known value. Only Address is set, so an assembled result would come out empty and the check would fail. Then I'll assert that every generated invoice carries exactly that string in baddress. Similar checks belong in the cash voucher test and after saving the company settings. The code that persists Settings.Business.Address probably needs a look to confirm it holds the full street line.